The data access class does not behave well when something goes wrong. A missing "confing" app setting is never reported, because the check can never fire. A failed reader call can leave the database connection open. Both need clear failures and no leaked connections.

In the constructor, m_Cfg is built by joining a provider prefix, the physical application path and the "confing" app setting. Because of that join it is never null, so the "DSN not set" exception never fires even when the setting is missing. What the check really cares about is the setting itself, so I will test ConfigurationSettings.AppSettings["confing"] for null directly. Checking m_Cfg for being empty would not help, since the prefix is always there.

In GetDataReader, only cmd.Connection.Open() sits inside the try. ExecuteReader runs after the try, so if it throws, the connection stays open and the error skips the CInfo:GetDataReader() wrapping. I will move the ExecuteReader call with CommandBehavior.CloseConnection into the try and call conn.Close() in the catch before rethrowing. I assume conn and cmd.Connection are the same object, and that needs a check. Closing a connection that never opened should be harmless. A test should cover a missing setting raising the DSN exception, and a bad query both closing the connection and being wrapped.